The test that checks an Excel workbook is read into a single DataSet table builds its .xlsx fixture by exporting a DevExpress XtraGrid. That ties the test suite to a grid UI component just to make a file. The test should cover only the .xls path, which has its own fixture writer, and must still check that the header row and the data row arrive intact.

Right now LibroExcelSeLeeEnUnDataSet is a Theory with two InlineData cases, ".xls" and ".xlsx". For .xls it calls EscribirXls. For .xlsx it builds a DataTable with CTIT and a decimal CANTIDAD column, binds it to a DevExpress GridControl with a GridView, and calls ExportToXlsx. Both branches then feed the file to Excel2DataSet.getDataSet. They assert a single table with two rows, where the first row holds the headers "CTIT" and "CANTIDAD" and the second holds "C1" and 2.5m. The .xlsx branch is the only reason the test needs a grid control. Creating a UI control in a unit test is fragile, and the project probably wants to drop the XtraGrid reference from the test assembly.

I'm making it a plain Fact that always writes a GUID-named .xls file to the temp path through EscribirXls. The single-table, two-row and header-plus-data assertions stay the same. I'm not writing an .xlsx by hand, because that would need a second fixture writer with no clear gain. The other files in this change probably remove the DevExpress reference or related code, and that still needs a look. If nothing else in the tests uses DevExpress, the package reference can go. The try block should keep its cleanup of the temp file.